Some local names in the shared utility code are misspelled or uninformative, such as "formatedString", a bare "timeSpan" for the log retention window, and a single-letter "m" for a regex match. They slow down reading and review. Rename them so the code says what it means, without changing any behaviour.

In the number-formatting helper, the local is called formatedString. It holds the current-culture text of number.Value, and if that text is longer than five characters the helper returns the integer part instead. The misspelling is only cosmetic, but it sticks out during reviews. I'll rename it to formattedString and leave the length check, the cast to int and the CultureInfo.CurrentCulture calls exactly as they are. In the log cleanup, timeSpan hides the fact that this value is the 14-day retention window compared against today minus each file's timestamp, so retentionPeriod is a better name. In GetDateTimeFromFilename, m becomes match.

Each name is purely local, so there are no callers to update and nothing public changes. Because the comparisons (> 5, > retentionPeriod) and the fallback to DateTime.MaxValue are untouched, I don't need a new test. The existing tests should pass unchanged. If anything is worth pinning down, it's that 1.23456 still formats to "1" and that a log stamped 15 days ago is still selected for deletion.